The undo test for a pipe reference's bold style still selects the label directly in code, with a note that the scene gives it no click target yet, so it does not check that a user's click reaches the text editor. That click check sits instead at the end of the free-label undo test, which then covers two unrelated things. The test should click the reference like a user, and each test should cover one thing.

The pipe-reference undo test opens the fixture, finds the ReferenceScript under line P1 and calls PipeReference.Select(), because the scene had no click target for the label. The real click path is checked only at the end of AFreeLabelsTextEditIsOneStep_APipeReferenceClickGoesToTheTextEditor. There it clicks the reference's textComponent, presses BoldButton and asserts the style is Normal, since the text is bold in the file. So one test fakes the click, and another test with a double name carries the click check on top of its own undo checks. Clicking the label should now work, though I still need to confirm that in the scene before relying on it.

I'll have the bold test call Click(text) where it now calls Select(). Its assertions stay: the style becomes Normal, the last undo entry is "[Pipe Reference] Text Style Change", and Undo restores bold. That one test now covers the click and the undo together. The free-label test then loses its trailing reference block and its name becomes AFreeLabelsTextEditIsOneStep. Separately, the harness has the Fixture summary sitting above OpenFixture's own summary. I'll move it down onto Fixture so each method keeps its own doc comment.